At the end of a level, best score and money are updated but only written to disk 3 seconds later. If the player touches to leave the level after the ad appears, that write never happens and the progress is lost. It should be saved as soon as the result is known.

In the end-of-level coroutine in easy, I update GameManager.me.money and the best score, then show the score text. Then I wait 1.5 s and set finishim so a touch can leave the level, and show the interstitial. Only after a second 1.5 s wait does it call saveProgress. Once finishim is true, a touch can load the menu and end the coroutine before that second wait is over. The save is then skipped, even though the money and best score were already changed in memory.

I'll call saveProgress right after the best and money values and their texts are set, before the first wait, and drop the trailing wait. Keeping the save at the end and just shortening the delay would still leave a window. The finishim delay and the ad timing stay as they are. The end-of-level test can now wait 1.6 s instead of 3 before checking that the ad is logged and touching left. A test should also check that the saved progress holds the new money and best right after that touch.